Pasting into the grid crashes when a copied cell or a target cell is empty, because the value's type is read from a null value. Pasting after selecting whole columns can also land in the wrong column. The code that finds the starting column mixes a column's index with its on-screen position, so reordered columns give the wrong start. Paste should skip or handle empty values without throwing. With a column selection it should start at the visible selected column that is leftmost on screen, using that column's real index.

In the single-value paste path, oValue comes from _CopieCell[0].Value and is checked with oValue.GetType(). In the multi-cell path, both oCell.Value.GetType() and oItem.Value.GetType() are called. Any empty cell, on either side, throws a NullReferenceException. The fix I plan is null-conditional access on those calls. For the single-value case, a null oValue gives a null type, which probably never equals the column's ValueType, so those cells are just skipped. In the cell-to-cell case, two nulls compare equal, so an empty source pasted onto an empty target still copies. A null source onto a non-null target, or the reverse, counts as a type mismatch and leaves the cell alone, in line with the existing comment about exact runtime-type matching.

The column-selection branch of the start-coordinate search has a real logic bug. iCol starts at int.MaxValue. The loop compares the column index oItem against iCol, then stores DisplayIndex into iCol. After the first hit, iCol holds a display position, and the next comparison checks a column index against it. The result returned as iCol is also a display position, not a column index, so anything that indexes Columns or Cells with it goes wrong once columns are reordered. I'll add a separate iDisplay to track the smallest visible DisplayIndex, compare against that in both conditions, and set iCol to oItem, the real index, when a new leftmost visible column is found. iRow stays at 0 as before.

A test should copy into and from empty cells and confirm nothing throws and mismatched cells stay unchanged. It should also reorder columns, select several of them including a hidden one, paste, and check the data starts in the leftmost visible selected column by index. The row and single-cell selection branches probably deserve a look for similar mixing, but I leave them as they are here.